In the label grid's cell-edit handler, the branch that back-fills the production date from an edited valid date uses throwaway names like `date1` and `str1`. That makes it hard to tell which date is which. Rename them so the intent reads clearly, with behaviour unchanged.

When a user edits the ValidDate cell, the handler parses that cell with Convert.ToDateTime. It subtracts vdays days, formats the result as yyyy-MM-dd, and writes it into ProduceDate. The logic is fine, but the locals are called date1 and str1. Next to the sibling branch that computes ValidDate from ProduceDate, it's easy to mix up which direction each case runs. I'll rename them to produceDate and produceDateText, since the value is the derived production date and its text form.

This is a pure rename inside one switch case. The case labels, the parse, the subtraction of vdays, the format string and the target cell all stay exactly as they are, so nothing else needs to change. I'll leave the other branch's str variable alone to keep this change small, though it could get the same treatment later. A quick check should confirm that editing ValidDate still fills ProduceDate with the same string as before.